When a card merchant takes new cards on a hosted page (ElementPs) and the transaction setup call fails with an exception, the app does not show the error right away. The user is left waiting with no result until the setup wait runs out, and only then does anything appear. When the setup call throws, the "Transaction Setup Error" dialog should appear immediately and carry the exception's message. The behaviour should be covered by a device-run test against a stub server whose main plant merchant uses the hosted-page type.

In the credit card view model, the hosted-page setup runs `creditCardProcessor.ExecuteTransactionSetup()` inside `Task.Run`. The caller waits on `waitHandle.WaitOne(30000)` and then sets `isTransactionSetupResponseCompleted`. Inside the task, `waitHandle.Set()` runs only after the setup call returns. If the call throws, the exception escapes the task, `Set()` never runs, and the caller sits out the full 30 seconds. The exception is also lost on the background task, so it never reaches the surrounding catch that reports setup errors. That catch is probably where the "Transaction Setup Error" dialog comes from, since the test expects that title with the "ElementPs transaction setup ID was not retrieved due to exception:" text.

I'll wrap the setup call in a try/catch inside the task and store the exception in a captured local. `waitHandle.Set()` then runs in every case, so the wait ends at once. After the wait, if an exception was stored, I rethrow it so the existing catch block reports it the same way as any other setup failure. This is better than awaiting the task or checking `Task.Exception`. It leaves the 30-second timeout and the rule that a late response is dropped exactly as they are. The timeout path does not change. Rethrowing with `throw exception` resets the stack trace, which is acceptable here because the message is what gets shown.

The test needs a merchant of type 2 on the first branch. I'll load the stub `data.json` under `stubs/Server` in the folder that holds `IxreVio.sln`, change `MerchantType`, write it to a temp file, and start a `ServerFixture` with `--data`. Then I drive a quick order through to card payment. The test should check that the last screen shows the error dialog after a short `wait 5`, well under 30 seconds. That proves the error surfaces straight away rather than after the timeout.